The data-access library does not build on its own. This repository file points at namespaces that do not exist in this project and aliases Device, Member and Organization to an outside namespace. The repositories should build against the project's own entity models, so the Entity Framework context can be built and checked in tests.

Right now this repository imports Ascom.Unite.Modules.Services.Data.Repositories, Ascom.Unite.Services.Data.Application and Ascom.Unite.Services.Repositories. It also aliases Device, Member and Organization to types in Ascom.Unite.Services.Data.Application. Those namespaces belong to code this library is not built with, so the file does not compile. There is a second problem. Ascom.Unite.Services.Data.Models is getting its own Application class, and a namespace import ending in .Application next to it invites ambiguity. The aliases would also pull Organization, and probably Device and Member, away from the Models entities that the context maps.

Adding stub namespaces to satisfy the imports is the wrong fix. Dropping the imports and the aliases lets these names resolve to Models through the existing using. I still need to check that Device and Member really exist in Models with the members this file uses. Other repositories need the same import cleanup. A test should build the Context offline and check its table schemas and the dependencies between entities.